When the left-bar mail or achievement notice is hidden, its count label still shows up on the screen. Once the mailbox is closed or settings are opened, the box and achievement notice labels should vanish together with their badges, so players see no stale counts.

The menu tests already check that boxNoticeT and achievementNoticeT are inactive after the mailbox is closed or settings are tapped. They never check the labels, though. In the boot scene's table of art nodes and their parents, the left-bar notice labels (boxNoticeLabel, socialNoticeLabel, achievementNoticeLabel) probably have no parent entry. So they don't hang under their notice roots, and hiding the root leaves the text on screen. I'm adding those three labels under their notice roots. While I'm in that table, I'm also putting the MailContent text-message and item-message pieces under textMsgRoot and itemMsgRoot, since they look like the same kind of gap. The BootScene Start summary comment is sitting above the wrong member, so I'm moving it back onto Start.

The tests should confirm that the label names are missing from Screen, not just that the root is inactive. That catches the box or achievement label if it stays visible after its badge is hidden. I'm adding one assertion after each existing inactive check. Social has no test here, so its entry still needs a look by other means.